When the server sends the market item list, an item whose config has no attchk entry should still be shown. It should sit at its price position with the other items. Today such an item is not handled the way a conf without checks should be. Items with no config at all should still be dropped.

The List overload of getCarrItem, used for server market items, looks up each item's conf. When a conf exists, it reads variant["attchk"]._arr straight away and only rejects the item if that array is non-null and CheckItmAttNew fails. It never checks whether the conf has the key. For a conf without attchk, that indexing probably throws or gives back something unusable rather than a clean null. So an item like 8001, whose config carries no checks, does not come through. The intent is already written into the code: a null arr means there is nothing to check.

I'll guard the lookup with ContainsKey("attchk") and fall back to null. That way the existing null test lets the item pass. I'm not adding a separate branch. Items without a conf still get dropped, and the Variant overload is left alone. I'll also update the doc comment to say that a conf without attchk passes.

The market test should add 8001 at 30 yb. It should expect 8001 to appear between 3001 and 3005, while 3010, which has no config, stays filtered out.